The data-access code for products, invoices, dispatch guides and reports is hard to read because of misleading or meaningless local names. A string holding the " and Vigente=1" filter is called aux, vigent or v depending on the method. Connection variables are called sql, right next to strings that hold real SQL. A dispatch-guide code is returned through a variable named color. Connections are also cast to SqlConnection even though they already are one. I want these methods to use clear, consistent names so they are easier to maintain. No behaviour or generated query may change.

In this product data-access file, every listing method builds an optional filter the same way. It declares a String aux, sets it to empty on a separate line, and, when vigente is true, assigns " and Vigente=1". That piece is then concatenated into a WHERE clause after the "[Código Producto]=[Código Producto]" tautology, except in getProductoFormato(codP, vigente), where it follows "[Código Producto]=" + codP.CodProducto. The set methods (setProductoTerminado, setProductoFormato and both setPrecioFormato overloads) keep their SqlConnection in a local called sql, open it, hand it to a SqlCommand, and close it in finally. Several calls also pass (SqlConnection)S_ConexionBD.getConexion() to Consultas_2_Dimensiones_DT.

Nothing here is broken. The trouble is readability. aux says nothing about the value it holds. sql reads like query text in methods that also declare a String query, so the command constructor ends up taking query and sql, which is confusing. The cast looks like getConexion returns something broader, but the set methods in the same file assign its result straight to a SqlConnection with no cast. It must therefore already return SqlConnection or a subtype, and the cast is noise. The same inconsistencies appear elsewhere. The invoice and guide queries call the vigente fragment vigent and v. The guide code is carried in a variable named color. A data reader is called consulta. One S_ConsultasGenericas instance is held in a throwaway local called csql.

I will use one name everywhere for the vigente fragment: condicionVigente. I will also declare and initialise it on a single line. I rename connection locals from sql to conexion. Where a method already uses conn and a string named sql, as in the guide code, I leave it alone, because renaming there would only shuffle the confusion around. I drop the redundant casts. I considered going further, for example pulling the repeated vigente logic into a shared helper or switching to using blocks. That would change the structure across many methods, though, and the aim is a rename-only pass that reviewers can check at a glance.

One spot needs care: setGuiaDespachoAdmin. There, color is declared as "" and never reassigned, so the method always returns an empty string. I can remove the variable and return "" literally. That keeps the result identical without pretending a guide code is being returned. In setGuiaDespacho, color really does carry g.CodGuia, so I rename it codGuia there. In the invoice code, I rename the reader from consulta to reader and call Consultas_2_Dimensiones_DT on a new S_ConsultasGenericas() directly, as the other files already do.

The main risk is changing a SQL string by accident. A misplaced space or a reordered concatenation would alter the generated query while still compiling. I have to keep every literal and the concatenation order exactly as they are: the leading space, then condicionVigente, then filtroValor, then filtroAdicional. The open, close and null checks in the finally blocks stay the same, with only the name changing. Other files probably contain more aux, sql and cast patterns that still need a look so the naming ends up consistent across the project.

A test for this should pin down that behaviour does not change. For each listing method, with vigente true and false and with filtroAdicional set to null or a value, the SQL text passed to Consultas_2_Dimensiones_DT should match what it was before. setGuiaDespachoAdmin should still return an empty string. setGuiaDespacho should still return the code read back on insert, or g.CodGuia otherwise. The set methods should still close their connection when the command throws.